When native creation fails, the manager-based Create for FbxConstraintSingleChainIK throws a NullReferenceException and never returns null. The same happens across the other wrappers' Create methods. Callers should get null back instead, so they can check for failure themselves rather than hit a confusing exception.

In this Create overload, the native call Module1.bup returns a KFbxConstraintSingleChainIK pointer. The code wraps it into a new FbxConstraintSingleChainIK only when the pointer is non-null, and otherwise sets _ret_ to null. After freeing the marshalled name with FreeHGlobal, it sets _ret_.sdkManager unconditionally. So a failed native create never reaches the caller as null. It turns into a NullReferenceException at that assignment, and the comment above it says so.

The fix is to guard the sdkManager assignment with a null check and leave everything else alone. The name buffer is still freed on both paths, and null is returned on failure, which matches how _ret_ is already built. I'll also change the comment so it describes the new behaviour. The same unguarded pattern appears in many sibling wrappers (scale, rotation, cluster, textures, surfaces and others), so they need the same guard. A test should force a null native result and assert that Create returns null without throwing, and that a successful create still records the manager.